The names we use in code for the BI platforms are inconsistent and misleading. Some are abbreviations, some are product names in mixed case, and at least one suggests the wrong product: in the performance session check, the member called `BO` is what routes to the OBIEE-style service. That makes the platform branches in the prompt and parameter handling hard to read and easy to get wrong. I want every platform to have one clear, uniformly styled name that matches the product it stands for. The behaviour of every platform branch must stay exactly as it is today.

This view model builds prompt parameters for a test-plan model by branching on `model.BIModel.BI_Type.softwareType`. The first pass fetches prompts and appends defaults for SAPBO, Cognos, BIP and MicroStrategy. A later pass splits either `msParameters` (for MicroStrategy) or `model.Parameters` (for everything else) and handles each entry per platform. That includes the SAP SOAP and REST sub-cases for Report and Document, a Crystal Report case, exact-label matching for Cognos, `#_#` parsing for BIP, and MicroStrategy matching against the prompts fetched earlier. None of that logic needs to change. What is wrong is only the vocabulary the conditions are written in.

The `BISoftware` members mix styles: `SAPBO`, `Cognos`, `BIP`, `MicroStrategy`, and elsewhere `BO`, `CrystalReport` and `Tableau`. Some are misleading. In the performance session check, `BO` goes to `BIServiceContext`, and `CrystalReport` is the member that reaches `SAPBOServiceContext`. So "BO" there does not mean BusinessObjects. A reader of this file would naturally assume it does. I am renaming the members to upper-case product names: `BUSINESS_OBJECTS`, `COGNOS`, `BI_PUBLISHER`, `MICROSTRATEGY`, `TABLEAU` and `OBIEE`. Then every comparison says what it means.

I could add the new names as aliases and leave the old ones in place. That keeps call sites compiling but leaves the confusing names available, and the two would drift. A clean rename lets the compiler find every comparison, and there are many across the test-plan, data-compare and performance view models. So I am updating each call site, not layering on top. In this file that means the four first-pass branches, the MicroStrategy split check, the SAP SOAP and REST conditions, the Crystal Report condition, and the Cognos, BIP and MicroStrategy parameter branches.

One thing needs real care. Both `SAPBO` (here and in the other view models) and `CrystalReport` (in the session check) become `BUSINESS_OBJECTS`. I still need to look at the enum itself. I need to know whether those were already the same underlying value or two distinct values that are now being merged. If they were distinct, stored configurations that persist `softwareType` could now land in different branches. Then a mapping for saved data, or an explicit decision about it, is needed. I also need to check how the type is serialized, whether by name or by number. A rename alone can break reading saved connections if names are stored. The same question applies to `BO` becoming `OBIEE`.

Beyond that, the branches here rely on order and on `else if` exclusivity. For example, the Crystal Report branch sits after the SAP SOAP and REST branches and is separated by `Model_type`. A one-for-one rename keeps that ordering. The comment about "a platform other than the four handled" still holds, because the saved string is parsed as it stands for any other type. Any other files that compare against these members, and any UI that shows the member names, still need a look.

A test should take a stored connection of each platform type and confirm it selects the same branch as before. For BusinessObjects, that covers both SOAP and REST Report and Document models and the Crystal Report model type. Cognos entries should still match by exact label. BIP should still parse `<type>#_#<value>`. MicroStrategy should still parse from the rebuilt string, not `model.Parameters`. The test should also pin down that a previously saved connection still deserializes to the intended platform after the rename.